The ruleset handling in the document upload paths uses redundant double casts through object, for both the ruleset and each rule. These casts clutter the code and hide intent. Casting straight from the base types gives the same behavior while reading cleanly.

Right now the upload method takes ruleSetBase and first casts it to object, then applies an "as RuleSet" conversion. Inside the loop over ruleSet.Rules it does the same with each ruleBase before a hard cast to Rule. The detour through object adds nothing. For reference types, "as" and an explicit cast go through the same runtime type check whether or not the static type is first widened to object. I'm assuming RuleSet and Rule are classes here, and that the cast compiles directly from the base type. If the compiler rejects the direct cast, that is probably why the object step was there, so the build will tell me. The null check and its ICException, "Provided ruleset is incompatible", stay as they are. A mismatched rule still throws InvalidCastException.

The Therefore wrapper's AddObject uses the same pattern for Config.RuleSet and Config.Rule, so I clean that up too for consistency. A test should show that a compatible ruleset processes every rule and file as before. It should also show that an incompatible ruleSetBase still raises the internal-error ICException.